The scripted command runner (wait/click/tap/drag/type) falls over on two ordinary mistakes. A tap whose target method throws, or a tap argument naming an object that lacks the needed component, should not end the session. Both should print a clear "cannot …" line and the loop should carry on.

Today the command loop only catches IndexOutOfRangeException, ArgumentException, NullReferenceException and FormatException. Two failures get past that filter. First, tap probably calls the target through reflection, so anything the method throws arrives wrapped in a TargetInvocationException. Second, converting an argument to a component type uses an odd `GetComponent<Component>() is var _` test that is always true, then calls `First(type.IsInstanceOfType)`. When the object has no matching component, that throws InvalidOperationException, which nothing catches. If Find returns null, the result is a NullReferenceException, and that one is already handled.

I'll add TargetInvocationException to the filter and print `(e.InnerException ?? e).Message`, so the user sees the real cause and not the reflection wrapper. For the conversion, I'll use FirstOrDefault and throw an ArgumentException reading "{text} has no {type.Name}". That stays inside the existing filter, so I don't need to widen it to InvalidOperationException, which would hide unrelated bugs. A test should check that tapping with an argument object that lacks the component prints that message, and that a throwing method reports its own message while the loop keeps running.